The loop that parses the child list string in the TelroTor namespace is hard to read because its local variables have vague names. `test` holds the record that is still being parsed, `mode` holds the numeric filter code, and `filter1` holds the resulting filter level name. A maintainer reading this code has to work out what each one means. Rename them so the names describe their contents, and update the comment to match. Parsing and filter mapping must behave exactly as they do now.

Inside the while loop, each iteration takes the text before the next ";" and repeatedly splits it on "::" using before and after. It fills in UUID, name and age in that order, then reads a numeric code, and whatever is left becomes the thumbnail. If the name is non-empty, the code is mapped to a filter level string: "4" becomes Monitor, "5" Strict, "6" Moderate, "7" Mature, "8" Custom, and anything else also defaults to Custom. The child is then added to childList by UUID. The behaviour is fine. The trouble is that `test`, `mode` and `filter1` say nothing about what they hold, and the comment speaks of "modes" when the values are really filter codes.

I'm going to rename the locals to `record`, `filterCode` and `filterLevel` and reword the comment to say "codes". I considered pulling the code-to-level mapping out into a helper or a lookup table, since the if/else chain invites it. I'll leave that alone so this stays a pure rename with nothing to review beyond naming. The redundant branch for "8", which sets the same value as the default, stays as it is for the same reason. The comments about skipping empty names and about duplicate UUIDs being thrown and caught stay unchanged.

All three variables are scoped to the loop body, so nothing outside it needs to change. A test should confirm the parse is unchanged. Feed in records with codes 4 through 8 and one unknown code, a record with an empty name, trailing text without ";", and a duplicate UUID, and check the resulting childList entries and their filter levels.